Several JobTests cases repeat the same three-step opening. The local player posts comment 0, the peer sends a CommentA1 comment as "peer1", and the test waits for BtnAction. The copies are identical, and each one hard-codes the peer's id into the message string. I want that sequence written once on the test device, so that each test reads as intent and cannot drift out of step with the others. The peer's own id should go into the message instead of a literal. Test behaviour should stay the same.

Four tests in JobTests open the comment phase the same way: device.Comment(0), then peer.Send("EMIT_COMMENT,peer1,square,CommentA1"), then device.MyTurn("BtnAction"). Two run it right after StartGame, and one runs it after checking the character name and clicking BtnClose. One runs it inside a loop over three posts, after waiting for BtnComment. Each test then goes on to different steps: reacting, opening specials, or checking an alert. Device already wraps Comment and React, so this sequence is the missing step between them. It is the point where both players have commented and the local player is about to react.

I'll add a BothComment(Peer peer) method on Device with a short summary in the same style as its neighbours. It will build the message from peer.id, not the literal "peer1". That way a peer with a different id still produces a matching message. For the existing tests it probably resolves to "peer1", but I need to confirm what id StartGame gives the peer. If it isn't "peer1", the server-side match will break. Other call sites, such as the EMIT_ACTION sends, still hard-code "peer1". I'll leave those for now, because the task is only about the comment phase.

Taking the peer as a parameter, rather than keeping it on Device, matches how the tests already hold the Peer in a using block. The loop case matters most: BothComment has to be callable repeatedly after MyTurn("BtnComment"), and it is, because it only does what the inline code did. There are no new assertions to write. The check is that the four tests still pass unchanged. That includes the one that asserts post.transform.GetChild(4) shows the localized CommentA1 text, which shows the peer's comment still arrives and is displayed.